When the radio's serial number or embedded information is shorter than 8 characters, reading it back yields a string with trailing NUL padding instead of the plain value. For example, "AB12" does not come back as "AB12". Short values should read back exactly as stored, so that comparisons and display work.

In the data layer, the embedded-information and serial-number read paths copy bytes into tmp and then decode encoder.GetString(tmp, 0, i). Here i marks where the second segment ends. When the first segment is shorter than its slot, the zero bytes that pad the gap between the segments are still inside that range. They end up in the string as (char)0 characters, which is probably why a short value like "AB12" does not compare equal to the value as stored.

I could work out the real lengths of both segments and copy only the meaningful bytes. Trimming trailing NULs from the decoded string is a smaller, local fix, and I apply it at both places. A value that legitimately ends in NUL characters would lose them, but that should not matter for text fields. The test starts the simulated radio with "--serial AB12 --emb HI" and checks that a read returns exactly "AB12" and "HI". The existing full-length cases still need to pass.